Each data block reports its table value type under a different ToTableDataType name, such as STRING, FLOAT, TEXTID, CHECKBOX_RW or DataTypeNumber. This inconsistency makes the table code hard to follow. The goal is one shared set of type names used by every block, including this channel/system block.

This block's lookup sets a ToTableDataType through the type out parameter for each id. Case 1 marks the channel label string as STRING. The two frequencies, freq1 and freq2, are FLOAT. The win_type, shape, len and decf selections are TEXTID. Other blocks name the same ideas differently: CHECKBOX_RW, Boolean and DataTypeBool for booleans, and FLOAT, Double and DATATYPE_DOUBLE for numbers. The enum is moving to one vocabulary: _string, _string_readonly, _double, _bool and _combobox. This file therefore has to follow that vocabulary, or it probably won't compile once the old names are gone.

The mapping is direct. STRING becomes _string, because the label is still editable text. FLOAT becomes _double. The four TEXTID selection fields become _combobox, since they are chosen from a fixed list. The returned values and the custom-label branch stay the same. A test should check that every id still reports the intended category, and that unknown ids still return null.